In the Snake game, covering or minimizing the window makes the snake and the apple vanish from the field until they next move, because later repaints draw nothing. Restarting after a game over also keeps the sped-up timer instead of returning to the starting speed. Both should behave as a player expects: the field always shows the current snake and apple, and each new game starts at the normal pace.

Right now panelField_Paint builds the Snake and the apple and draws them only when firstTimePaint is set. Every later paint does nothing, so after the panel is covered or minimized the field stays blank until the snake moves. I want an else branch that redraws what already exists, without building new objects. The snake already has drawSnakeFirstTime, which paints every segment from snakeRec, so I can make it public and call it. For the apple I cannot reuse DrawNew, because it rolls a new random colour and a repaint would change the apple's colour. So I split the final FillRectangle into a small Draw method that paints appRec with the current brush. While I'm in that colour loop, each retry replaces brush with a new SolidBrush and never frees the old one. Disposing the old brush first fixes that, but it assumes brush is never null when the loop starts, and I need to confirm that.

GameStart turns the timer back on but never resets timer.Interval. The interval probably drops as apples are eaten, so a restart carries the last game's speed forward. Setting it to GameSpeed at the start fixes this. The test should eat an apple with EatenApples preset to 4 and check that the score is 5 and the interval is 368. It should then end the game, press Space, and check that the interval is back to 400.